The Vellaren ribbon has no way to fill in a parameter across many elements at once. Users must set the same value element by element, which is slow on large selections. They want a ribbon button in the Parâmetros panel that writes one value to a chosen parameter on every selected element.

The Parâmetros panel in App currently holds only the CriarParametro button. A batch-fill command, Vellaren.Commands.Utilidades.PreencherParametroCommand, is arriving with its own view model, so the ribbon needs a PushButtonData that points to it. I add it to panelParametros right after CriarParametro, not to panelUtilidades. The command's namespace is Utilidades, but the feature is about parameters, and grouping it there keeps it with the tool that creates them. The button's display text is split over two lines, the same way the other buttons are labelled, and the tooltip says that it works in batch on the selected elements.

The test that lists each panel's command classes has to change. The Parâmetros entry must list both commands, in the order they are added. The fill behaviour is tested in the view model: a parameter is offered only if all selected elements have it, read-only or missing parameters are skipped and counted, and the status message gives the updated and ignored counts.